The test suites prefix every test method with a short code such as C1_, C2_, C4_, C6_, C7_, H1_ in the store 1 tests, B1_ to B5_ in store 2, K1_, P1_ to P6_, G1_ and so on. Their header comments cite the same codes, and some cite issue numbers. These codes belong to an outside planning scheme that nobody reading the tests can look up, and they clutter the test runner output. The test names and header comments should describe behaviour in plain words, without the planning codes or issue references, and the tests themselves should stay as they are.

In the store 1 test class, each [Fact] method name starts with a letter-and-digit code followed by an underscore. Examples are C1_CustomersWalkInQueueAndLeaveWithNoSaleWhenNobodyServesThem, C6_StunGunCameraRobberSafeAndGuard and H1_BoostShortensCancelLosesTheWeedAndShortWeedIsTold. The comment above the class maps the same codes onto topics: customers (C1), serving (C2), Joint Buddy (C4), and so on. The other suites follow the same pattern. Store 2 uses B1–B5 and C3–C5, smoking uses K1, the shop uses P1–P6, and growing uses G1–G6, S3 and S4. Several of their header comments also begin with "Issue #N:".

The codes pointed at a breakdown of work that does not live in the code. Once that work is done the prefixes carry no meaning for a reader. They also split the descriptive name in an awkward place and make the test list in a runner sort by planning order, not by what is tested. The rest of each name already says what the test checks, so the prefix adds nothing.

I could leave the codes in the names and only put a legend in the comment, but that keeps a dependence on the external scheme. I could also replace the codes with xUnit traits, but that adds attributes nobody has asked for. The simplest fix is to drop the prefix and keep the descriptive part of each name exactly as it is. I do the same to the header comments: I keep the topic list and remove the parenthesised codes and the issue reference. In this file the comment becomes "Store 1: customers, serving, Joint Buddy, thieves and robbers, closing the shop, hash and dabs."

Edge cases are mostly about collisions. Dropping the prefix could make two methods share a name when two tests under different codes had the same suffix. In this file the suffixes are all distinct. Examples are TapACustomerSellRejectAndWait versus ShortStockSamplesStealingHashOrdersAndTheSpecial, and AShoplifterStealsUntilTappedAndGetsABottle versus StunGunCameraRobberSafeAndGuard, so they still compile. I should check the same thing across the other renamed classes, and also look at duplicates within a class only, since names only need to be unique per class. I also need to check whether anything filters tests by name, such as a CI script or a filter expression that matches "C1_" or "P6_". That probably needs a look, and any such filter would have to move to the new names or to the class names.

The change has to go into every test file that used the scheme: store 1, store 2, smoking, shop and growing, plus any others that share the convention. Only the method identifiers and the top comments change. Bodies, helpers like Store and Play, and the command scripts stay untouched, so behaviour stays the same.

There is nothing new to assert. The check is that the suite still builds, that the number of discovered tests per class is unchanged, and that every test still passes under its new name. That shows the rename lost no [Fact] and changed no logic. A quick search afterwards for the old prefix pattern, an uppercase letter, a digit and an underscore at the start of a test method name, confirms no leftover codes remain in names or header comments.